Sensor thresholds and min/max ranges are shifted by minus 5 for any sensor whose port number happens to equal a Bluetooth acceleration id, whatever the sensor's kind. A non-Bluetooth sensor on such a port gets wrong limits. Only Bluetooth acceleration sensors should receive that offset, so other sensors keep their configured values.

In this loop, threshold, mini and maxi start from the sensor's configured values, with minus 5 applied when the kind is StuduinoPart.I2CDevice.ID. After that, a second check overwrites all three with value minus 5 whenever the port equals ValueTypeBT.AccX.id, AccY.id or AccZ.id. The existing comment already admits that this check reads only the port id and never the kind. Port numbers are probably shared across device kinds, so an ordinary sensor, for example an analog one, whose port matches one of those ids is offset when it should not be.

The fix is to add a kind check to that condition, requiring StuduinoPart.Bluetooth.ID, and to wrap the three port comparisons in parentheses so the && binds to the whole group. I would rather do this than switch on the port first, because the kind is the real discriminator, just as in the I2C ternaries above it. I2C sensors still get their minus 5 from those ternaries either way. A test should pin down two cases. A non-Bluetooth sensor on a port equal to an acceleration id keeps its raw limits. A Bluetooth sensor on AccX, AccY or AccZ still gets minus 5.